Some native Windows declarations used by the custom menu controls do not match Win32. The NCCALCSIZE_PARAMS layout is wrong, and the vertical scroll bar width metric asks Windows for the wrong value. Marshalled non-client size data and scroll bar measurements should be correct.

In Win32, NCCALCSIZE_PARAMS holds three RECTs followed by a pointer to a WINDOWPOS. Our struct instead embeds a whole WINDOWPOS inline, so it is larger than the native one. Marshalling it from a message's lParam probably reads beyond the real structure, and writing it back could overwrite memory the system owns. The fix is to declare lpPos as an IntPtr. Keeping the inline struct or moving to an unsafe pointer field would both fit the file worse than the IntPtr style it already uses, and IntPtr follows the process bitness on 32-bit and 64-bit. Any code that reads lpPos still needs a look: it has to dereference the pointer, for example with Marshal.PtrToStructure, rather than use the field directly. The doc comment should also say that lpPos points to a WINDOWPOS.

SM_CXVSCROLL is 20 today, but the Win32 value for the vertical scroll bar width is 2, and 20 asks for a different metric. The other interop fixes in this batch go the same way: RECT instead of Rectangle, an out parameter for GetWindowThreadProcessId, and ReleaseDC. A test should check that Marshal.SizeOf of NCCALCSIZE_PARAMS equals three RECTs plus IntPtr.Size, and that SM_CXVSCROLL is 2.